The main window keeps its view state in three fields: scaleFactor, scaleLeftRight and scaleUpDown. The last two are not scales. They are the horizontal and vertical pan offsets that dragging changes and that zoom-all and redraws pass on to the grapher. Anyone reading the panning, zoom or import code is led to think they affect zoom. The wanted outcome is fields whose names say they hold pan offsets. Behaviour must stay exactly the same: every drag, zoom, redraw and fit-to-view must still read and write the same values.

The mouse-move handler adds or subtracts deltaY / scaleFactor to scaleUpDown, and deltaX / scaleFactor to scaleLeftRight, depending on the axis-inversion settings. It then hands both to grapher.UpdateGraph by ref. The wheel zoom, the zoom-all button, the keyboard plus/minus handlers, file loading, DXF import, the event shift, and the code that rebuilds the Grapher all pass the same pair through UpdateGraph or ZoomAll. Only scaleFactor is a scale. The other two are offsets, both starting at 50.0, and their names hide that.

I plan a pure rename to panLeftRight and panUpDown at the field declaration and at every place they are used. The fields are public, and at least one call site reaches them as window.scaleLeftRight and window.scaleUpDown from outside the window class, so a partial rename would not compile. I prefer a full rename over just adding a comment at the declaration, because the names appear at every call site, where the comment would not be seen. I also leave the parameter names of UpdateGraph and ZoomAll alone. They are positional ref and out arguments, so renaming the fields does not change what the grapher receives. Whether the Grapher's own internal naming also misleads still needs a look, separately.

The arithmetic, the inversion checks, the scaleFactor floor of 0.1 and the initial 50.0 values stay as they are. Before finishing I will search the whole project for the old names, including XAML bindings or reflection that a compile would not catch. A test should confirm that a drag at a given scaleFactor, a wheel zoom and a zoom-all leave the same view offsets as before.